This form should build again, and its date-range search should keep working. The bare type names GeneralSettings and SatelliteType probably now resolve to more than one type. The form should use the same settings and satellite types that it used before, so the search behaves exactly as it does today.

Before starting the background search, the click handler copies this.CurrentSettings and this.CurrentSatellite into the locals CurrentSettings_ and CurrentSatellite_. SearchDateRange2 then receives them through parameters typed as GeneralSettings and SatelliteType. Another file in this change also shifts its GetResumenMensual calls to pass an extra bool. That suggests new types and namespaces are coming in, and the unqualified names are probably now ambiguous in this file.

One option is to drop or reorder a using directive. That risks hiding other types the form still needs. A using alias is another option, but it changes meaning file-wide. Qualifying only these four spots with xANC110012 is the narrowest fix. I still need to check that the CurrentSettings and CurrentSatellite properties are declared with the xANC110012 types; otherwise the assignments will not compile. I also need to check whether this file calls GetResumenMensual anywhere, since that call would need the new argument. The test is mainly that the project compiles, and that a date-range search still passes the same settings, satellite and IsCancelledVisible value through to SearchDateRange2.